Importing questions from a Word file into the question bank (cachImport 1) misbehaves when no exam session is currently selected. The refresh step after import reads the current exam's LoaiDe without checking that an exam exists, so the import can fail or the question list is never refreshed. The import should work the same with or without a selected exam, and the question catalogue should refresh afterwards. Separately, the parsing code should work against the richer rich-text control that the alert dialog now exposes, so the formatting checks keep working on the imported text.

Today the import routine loads the document into alert.RichTextBox2, keeps it in a local typed as a plain RichTextBox, and hands that box to insertCauHoiThuongVaPhuongAn, insertCauHoiNhomVaPhuongAn and insertCauHoiNhoVaPhuongAn. Those helpers take a System.Windows.Forms.RichTextBox (one signature writes plain RichTextBox). They select ranges by index taken from rtbDeThi.Text and read underline formatting to find the correct answers. After the import, a refresh block runs. For cachImport 2 it refreshes frmDeThiTronDe under ParentForm. For cachImport 1 it refreshes frmDanhMucCauHoi under mainFrm. Both refreshes are gated on Ultility.CurrentKyThiObj.LoaiDe being 1 or 2.

The cachImport 1 path is the catalogue import. A user can reach it without choosing an exam session, and then CurrentKyThiObj is probably null. Dereferencing LoaiDe would then throw after the questions have already been written, so the user sees an error and the list stays stale. My fix is to put a null check first in the cachImport 1 condition. When no exam is selected, the short-circuit goes straight into the refresh. When an exam is selected, the old LoaiDe rule still applies. I considered skipping the refresh when CurrentKyThiObj is null, but the catalogue list does not depend on an exam, so refreshing is the behaviour the user expects. I leave the cachImport 2 branch alone because the exam-shuffling screen only makes sense with an exam selected. I also update the comment above the block so it describes the new cachImport 1 rule.

The second change follows from the alert form. Its RichTextBox2 is now an ExtendedRichTextBox, and that form changes along with this file. I retype the local rtbDeThi and all three helper parameters to ExtendedRichTextBox. An alternative is to keep the base RichTextBox type and let the subclass pass through implicitly. That would compile, but anything the extended control offers for the underline and selection work would not be reachable through the helpers without casts. I would rather state the real type once. I still need to check that every caller of these helpers passes that control and not some other RichTextBox. I also need to confirm that ExtendedRichTextBox keeps the Text and Rtf behaviour the index comments depend on: Text is set and then Rtf is assigned, and every index is taken from rtbDeThi.Text.

One edge case is how CurrentKyThiObj gets cleared. If it can point to an object with LoaiDe other than 1 or 2 when the user is "outside" an exam, the catalogue still will not refresh, and the null check alone will not cover that. That should be looked at separately. Another edge case is that mainFrm lookup for frmDanhMucCauHoi may find no open instance. The existing code in that branch presumably already handles this, but I want to re-read it now that the branch runs more often.

Tests should pin down that a cachImport 1 import with CurrentKyThiObj null finishes without an exception and refreshes frmDanhMucCauHoi. They should also show that LoaiDe 1 and 2 still refresh, and that cachImport 2 with a null exam behaves as before. A parsing test on a small RTF document with underlined answers would confirm that the ExtendedRichTextBox still yields the same correct-answer detection.